When ambient is locked to diffuse on a material, setting either AmbientColor or DiffuseColor should update both colours once and persist both to the property store. Today the linked setters call each other, which can recurse endlessly and crash the editor.

Each colour setter stores its value and, when Properties is set and FileName is non-empty, writes it through Properties.SetProperty. Then, if lockAmbientToDiffuse_ is on, it assigns the other public property. That other setter sees the same flag and assigns the first property back. Unless something earlier in the setter stops a repeated value, and I still need to check that, this is mutual recursion and ends in a stack overflow. Even if something does stop it, each assignment does redundant writes.

I'll have each setter write the other colour's backing field, diffuseColor_ or ambientColor_, directly. It then persists that value under the matching "DiffuseColor" or "AmbientColor" key, using the same Properties/FileName guard the setter already uses. I considered clearing the lock flag around the call, or adding an equality check. Both are more fragile than going around the public setter. One thing to check: if the public setters do anything else, such as raising change notifications, this path skips it.

Tests should cover three cases. With the lock on, setting either colour updates both fields and both stored keys without overflowing. With the lock off, only the colour that was set changes. With Properties null or FileName empty, only the fields change.